The relative site URL comes out wrong when the configured root web URL is not already in normalised form, for example with no trailing slash or with an explicit default port. List operations then target the wrong web, so the relative URL must come out correct whatever form the root URL is entered in.

Right now the method builds `absoluteWebUrl` by resolving the leading-slash `relativeWebUrl` against `siteServiceAbsoluteUrl`. It then takes `absoluteWebUrl.ToString()` and cuts off the first `rootWebUrl.Length` characters. `siteServiceAbsoluteUrl` is probably a `Uri` built from `rootWebUrl`, and `Uri.ToString()` normalises its text. A bare host gains a trailing slash, and an explicit default port such as ":80" is dropped. So the length of the raw string does not have to match the prefix that really appears in the absolute URL. The cut then leaves a stray leading slash, or eats the first characters of the site path.

The fix is to measure the prefix from the same normalised form the absolute URL was built from, which is `siteServiceAbsoluteUrl.ToString()`. I also reword the comment so it names the normalised root URL as the assumption. Cleaning up `rootWebUrl` by hand would just repeat what `Uri` already does, and could still drift from it.

The prefix assumption still holds only when `siteServiceAbsoluteUrl` has no path of its own, because the relative URL resolves from the host root. Whether that always holds needs a look.

Tests should check `relativeUrl` for root URLs given with and without a trailing slash and with a default port. They should also check a nested `RelativeSiteUrl` with slashes at both ends.